There are two places where a new database gets created, and after each one the same finishing work runs. That work appends the new connection to the saved configuration, keeping the existing connections. It then shows the "has been created" message, in English or in Arabic for right-to-left, and starts editing the company currency. The code for this is copied in both places, so any fix or wording change has to be made twice and the two can easily drift apart. I want that finishing step defined once and used by both paths, with no change to what the user sees or what gets saved.

Both creation paths end the same way inside their try blocks. One builds the final connection string with Initial Catalog set to the new database. The other runs DataBaseUpdate and then MessageBE().UpdateMessages(). After that, each creates a Config, loads Config.GetConnections(), adds the new connection, and calls Config.Save. Each then sets messageError to the English text, or to the Arabic text when AppHelper.RightToLeft is on, shows DatabaseName plus that text in a MessageBox, calls beginEditCurrency(), and returns true. Apart from a few comments and blank lines, the two blocks match line for line, which is the whole problem.

I'll move that block into one private method that takes the Connection, and call it from both places just before the return true. The call stays inside each try, so an exception from Config.Save or beginEditCurrency still reaches the catch, which shows ex.Message and returns false. The order also stays the same: save, then message, then currency editing.

In the new method messageError becomes a local string. Whatever messageError the callers wrote to before, a field or an outer local, probably no longer gets set on success. I need to check that nothing reads it afterwards. I'm leaving the message text exactly as it is, because changing the wording would be a separate change.

A test should drive each creation path. It should check that config.xml keeps the earlier connections with the new one appended last, and that the message shown is DatabaseName plus the right-to-left-dependent text. It should also check that currency editing starts. Finally, it should make Save throw and confirm the method returns false.